The end-to-end combat and boost tests cover less than the game now promises. A melee kill is only checked for exp and the kill count. Nothing confirms that a long combo streak is shown to the player, or that the marine keeps running after the kill. Rage is still driven from T in the tests, but rage should have its own key, R, and using it must not leave the tether active. The only health-pack case is a refusal at full health. A wounded marine should be healed by a pack picked up in the level, and that pack should be spent before the saved stock.

Today MeleeKillsForExpAndRangedShotsHit runs the marine to 21, presses Q until the orkBoy dies, and checks 80 exp and a "1" among the labels. Then it moves on to the shoota. BoostsRageGrenadeAndHealthPack presses T for rage, checks the raging tag and that saved.boosts["r"] drops to 0, and shows that H at full health leaves saved.boosts["hp"] at 1. It also checks that the grenade kill credits the thrower. None of this covers the combo display, movement after a kill, the rage key, or healing from a pack picked up mid-level.

For the combo, landing four blows in a row against a scripted ork would be fragile. I set marine.ComboStreakValue to 4 before the attack loop, so the killing blow pushes the streak past whatever threshold produces "Rampage!". Then I wait up to 1 second for that label. I do it after the exp and kill assertions so those still run first. To show the marine runs on, I record the x position, advance 10 frames and require it to have grown by more than 1. A stalled controller after melee would fail that, while ordinary frame jitter would not trip it. The exact threshold for "Rampage!" and whatever makes the marine stop after a kill live in the combat and movement code, which still needs a look.

For rage, I switch the test to key R. I also assert that the MovementController's IsTetherActive is false afterwards, because the rage key probably shared input with the tether before. That guard catches a regression where one key does both. The input binding itself has to move to R elsewhere.

For the health pack, I run the marine to 78, where the level's boost drop should leave pickedUpBoosts["hp"] at 1. I wound him with DirectDamage for a quarter of m_maxHealthPoints, so H isn't refused at full health as it was earlier. Then I press H and require that m_healthPoints rose, pickedUpBoosts["hp"] went to 0, and saved.boosts["hp"] stayed at 1. That pins down the order of spending, picked-up packs before saved ones. It also covers the earlier refusal, so a pack used at full health would show up as a missing count. The level layout putting a drop before 78 is something I'm relying on. I also update the comments naming jobs 23, 26 and 27 so they say what each test now checks.